Today the project settings file yields three connection strings that all use the one main server login, so the Password catalog (and likewise the Estuder catalog) cannot live on a different server. Some installations keep those catalogs elsewhere. Each catalog should be able to name its own server and login. When none is given, the main one should still be used, so existing settings files keep working.

CLS_Config99.Read reads Server, Username and Password from the settings file. It then builds the System, Estuder and Password connection strings from that single login, changing only the catalog name. I want optional per-catalog keys. Each one falls back to the main value when it is absent, which SettingsFile.GetValue can do through its default argument. With the fallback, old settings files produce exactly the same strings as before. I am not making the catalogs always separate and required, because that would break every current install. CONN_STRING_SIST and CONN_STRING_PASS are aliases of the Estuder and Password strings, so they follow along without any extra work.

The existing test in DataAccessTests should pin this down. ReadConfig takes extra lines, and I can give it only ServerPassword, set to "127.0.0.1,1". The test then checks that the Password connection string carries that data source while keeping the main user. It also checks that System and Estuder still use the main server, so the fallback and the override are covered in one case. The port-style value with a comma also confirms that it passes through the connection string builder intact.